The map and layer helpers in the GISquirrel static utility class (Map, GetAllMapLayers, GetChildLayers, CountGISquirrelLayers) can only be called as plain static functions, with the application or group layer passed as the first argument. The extension and editing code grows more of these calls, and they read awkwardly. The helpers should be callable directly on the application or group layer object, with existing call sites still working.

Today these helpers take the ArcMap application, or a group layer for GetChildLayers, as an ordinary first parameter. Callers have to write the helper class name and pass the object in. Map casts application.Document to IMxDocument and returns FocusMap. GetAllMapLayers may return null when the map has no layers. GetChildLayers recurses through nested group layers, builds the list if it is null and hands it back by ref. CountGISquirrelLayers counts the GISquirrel layers for an app. I want app.Map(), app.GetAllMapLayers(), groupLayer.GetChildLayers(ref list) and app.CountGISquirrelLayers() to read naturally at the call sites in the extension and editing code. The least invasive way is to mark the first parameter with `this`, which turns each method into an extension method. Adding instance wrappers is the other option, but it would duplicate logic across classes.

This only works if the containing class is a non-generic, non-nested static class. I still need to check that. Old explicit static calls keep compiling, so no caller has to change. The optional map parameter on GetAllMapLayers and the ref list on GetChildLayers keep their meaning. Behaviour is unchanged, including the null return when there are no layers. A test should confirm that both call styles give the same map, the same layer enumeration and the same count.